The `use` console command covers more of what a player's interact does than its usage line and comment say. Today they mention only text. Users need the usage message and the comment to list every argument: text, open/stack/takeall/close for chests, and ore. Without that, these options are hard to find.

Today `Use` looks up the ZDO from args[1]. If the lookup fails, it prints "Usage: use <zdo id> [text]; ids are listed by objects." The comment above it still describes only asking a chest's owner to open it, using a door, and writing on a sign. The command has grown: chests take open, stack, takeall and close, portals take text, and through UseObject it picks, picks up, tames or fills. A user reading the usage line would not know that. I'll rewrite the comment to cover these cases and widen the bracketed part of the usage string to "[text | open/stack/takeall/close | ore]". I'm keeping it one line, in the same format, so it reads like the other commands' usage messages.

In the related UseObject pick branch, the success message should just say "Picked <id>." The trailing remark about where the item dropped is probably not accurate in every case. A test should check the exact usage text printed when the id is missing or unknown, and the shorter pick message.